Picking a card type in the smart card form no longer sets up the customer and name fields correctly. The card types are now day-use and other, and the form should react to those the way it did for deposit and non-deposit cards.

When cmbKartTipi changes, the handler casts the selected ComboBoxItem's Value to int. It compares that against SmartCardTipi.Depozitolu and SmartCardTipi.Depozitosuz. In the first branch it opens an FSContext on the FSYonetim connection to load the cash desk's own customer and enables txtAdi and txtSoyadi. In the second branch it clears btnCariSec.Text and enables customer picking. The card type model now uses SmartCardTipi.GunuBirlik and SmartCardTipi.Diger, so the combo probably carries those values. If so, neither branch fires and the fields stay in whatever state they were in.

The smallest fix is to compare against GunuBirlik where Depozitolu was and Diger where Depozitosuz was, keeping both branch bodies as they are. That maps day-use cards to the cash desk account and other cards to a picked customer. The comment above still talks about deposit cards and could be reworded. Other places that still compare against the old members need a look. A test should select each type and check btnCariSec's text and enabled state, and the enabled state of the name boxes.